The one-key-call function dropdown lists each function under its raw enum name, or as a bare number for codes the enum doesn't define. It ignores the user's language. The entries should show the same localized function text the key-function definitions use elsewhere, so the UI reads consistently.

Right now FuncText checks whether the byte is defined in OneKeyCallFunc. If it is, the entry shows the enum member's identifier. If not, it shows the number. Neither of these is user-facing text, and the language setting never comes into play. KeyFuncDefItem already holds the display text for a function code and can relocalize through ChangeLanguage. So I'll build one for the byte, apply ModuleService.I18N, and return its FuncText. I won't add a separate lookup table here, because that would drift from the definitions.

App.Instance.ModuleService can be null. That can happen at design time, or before the app wires it up. In that case I skip ChangeLanguage and use whatever default text KeyFuncDefItem provides. This needs an import of Ralmevik.Cps.Core, and System is no longer used. I still need to check how KeyFuncDefItem handles codes it doesn't know. A test should set a language and assert that the drawn text for a known code matches the translated KeyFuncDefItem text.